The roof wizard in Beaver.Common.Roof builds wall patterns for the generated walls, and it tags their single layer with the wrong layer type. Both the outer-wall path and the inner-wall path do this. Walls created by the wizard should carry the layer type for a rigid infill layer. Downstream code branches on LayerTyp, so a wrong type makes these walls behave like a different kind of wall.

Today both places that build a wall from SetString.mWall through PlugInMan.GetNewHRBWall create one layer param. Each sets LayerTyp to eILayerTypes.univers, gives it the material for machine number 41000, and adds it to wall.layers. The inner-wall variant also sets LayerThick and WallWidth from wizardStorey.InnerWallThick. The enum value chosen there is not the one meant for a plain solid layer. Code elsewhere compares LayerTyp against specific members, for example the check that treats a wall made only of one real_finish layer as no wall type, and a material check during editing. So the tag decides how these walls are later classified.

I'm switching both assignments to eILayerTypes.ilt_RigidInfill and leaving the name, material and thickness as they are. Other builders (the roof command, the Welvano import) set their own layer types, and I'll still need to check those separately rather than assume they match. A test should create a wall through each wizard path and assert that it has exactly one layer, that its LayerTyp is ilt_RigidInfill, and that its material is the one for 41000.